The test for closing the event web view stops at checking that the stage button is enabled again. It never checks that, after closing, tapping a different event in the list still opens the correct detail page. A regression there would go unnoticed.

The test closes the web view and then asserts three things: the view is hidden, WebViewManager no longer reports isWebView, and Button_stage is enabled again. Nothing shows that the event list still works after that. The risk I want to cover is that closing leaves stale state behind, such as a lingering flag or the previous event's id, so the next click is ignored or opens the wrong URL. Simulating a real click on the second grid entry is the most direct way to catch that. I fetch its button through "UIPanel (Clipped View)/UIGrid", GetChild(1), its first child, and the UIButtonMessage, and call OnClick on it.

For the check I compare the last of Application.openedUrls against server.url plus "/web/detailEvent", the jsessionid from util.HttpJson.sessionId, and the query eventId=2, tab=1 and sid. The opened URL probably carries further parameters, so I split it on '&', keep the first three pieces and join them back. That pins down the event id, tab and session values without making the test brittle about extras. It relies on the second grid child mapping to eventId 2, which I should confirm against the mocked event data.